Saving an element with UpdateAsync keeps only its name, notes and type. Changes to stereotype, alias, tree position or classifier are lost silently when the element is reloaded. Updating an element should store everything the element write path writes, except parent and package.

Right now Push on an EntArchElement copies only Name, Notes and Type back onto the tracked TObject. Its own comment says every other pulled field stays in memory and is never stored. So a caller who sets Stereotype and calls UpdateAsync gets a null error but the old stereotype when the element is fetched again. The fix is to bring Push in line with the fields Put writes: Stereotype, Alias, TreePos (into Tpos), ClassifierID and ClassifierGuid. I deliberately leave out the parent and package columns, because MoveIntoAsync owns those moves. Writing them from Push would let a stale in-memory value undo or bypass a move. I need to update the comment so it states the rule instead of a list.

For the test, the existing update test already renames C1. I'll also give it a stereotype and assert that name and stereotype both come back from GetElementAsync. That pins the new write-back and checks that child elements and diagrams stay attached.